The effect writers emit `duration` attributes into the generated MXML with a general-purpose number conversion. Each writer handles culture its own way. The numbers should be written as XML number text, the same way in every effect writer, so output never depends on the machine's locale.

Right now the duration is `effect.Timing.Duration*1000` passed through `System.Convert.ToString` with `CultureInfo.InvariantCulture`. Here the name is fully qualified in both places: the continuous-visibility duration, which subtracts 1, and the main effect duration. The motion-path writer does the same through a `using System.Globalization` import. That works, but it is generic .NET formatting, and the value ends up in an XML attribute. I'd rather use `XmlConvert.ToString`. It is culture-independent by definition and follows XML number conventions. `System.Xml` is already what these writers work with, and the motion-path file imports it, though I should confirm this file resolves `XmlConvert` too.

The `- 1` and the `*1000` scaling stay as they are. Once the motion-path writer uses `XmlConvert`, its Globalization import is probably unused, so I'll drop it there. For special values, NaN and infinity are spelled the XML way, which is probably fine since durations should never hit those. A test should set a comma-decimal culture on the thread and check that a fractional duration still comes out with a dot. It should also check that both the visibility duration and the main duration are written as expected.